A "p" user whose project uses its own logo gets the same menu as everyone else, with no way to change that logo or to hide or show it. That user's menu should offer changing the logo, plus hiding it when it is shown or showing it when it is hidden.

Today the menu array is picked by user type. The branch that reads getShowPrjLogo and checks logoAutStr == "Y" (probably the "p" branch, going by the comment above it) assigns { 100, 16, 13, 19, 20, 99 } in both arms of the showLogoAutStr test. That is the same array the catch-all branch uses. So the show/hide test has no effect, and the logo items never appear. The comment claiming every branch ends with the same six items describes the bug, so I am rewriting it.

I keep the existing if/else on showLogoAutStr, since it already separates the two states, rather than adding a separate toggle item. Item 22 goes in both arms. Item 24 goes in when the logo is shown and item 23 when it is hidden, each placed before 99 so the exit item stays last. The branch where logoAutStr is not "Y" stays as it is.

I still need to check that ids 22, 23 and 24 have entries and click handlers in the menu definitions. After a toggle, the menu also probably has to be rebuilt so it reflects the new state.

A test should check both cases for a "p" user with a custom logo: a shown logo yields 22 and 24, a hidden logo yields 22 and 23, and 99 is last either way. It should also confirm that other user types get the same arrays as before.